The registration tool always contacts one fixed activation address, so it cannot be run against a local test server or pointed elsewhere without rebuilding. It should read the address from an "ActivationServer" setting in its config file and keep today's address when no setting is present.

Today `isOK` builds the request URL by prefixing the query parameters with a hard-coded address. It finds the exe's folder for `reg.000` by cutting `Application.ExecutablePath` at the last backslash. I want the address to come from `ConfigurationManager.AppSettings["ActivationServer"]`, falling back to the current literal, so nothing changes for installs without a config. Only the base part varies, and the query string is appended as before. This needs `System.Configuration`, and the project probably needs a reference to that assembly, which I still have to check.

The folder trick fails when the path has no backslash: `LastIndexOf` returns -1 and `Remove` throws, which is likely under mono. `Path.GetDirectoryName` handles either separator. I am applying the same replacement in the other `GetAppPath` helpers and in the updater. The hard-coded "\\reg.000" suffix stays, so it probably still depends on path mapping under mono. Tests should run a copy of the exe with its own config and check two cases: a server that refuses, and a port where nothing is listening. Both must print that the software is not activated, and neither may write a registry value. Only the reachable case should print "Wird gelesen".